The mission tests never really exercise the mission timer. The scene's mission data gives 60 seconds or more for short distances, so the clock cannot matter in normal play. The timeout test only passes because it overwrites the remaining time by hand. I want mission times and distances tight enough that the timer actually decides the outcome. In mission 0, an idle rider on an empty road should run out of time and the game should stop without unlocking the next challenge. A rider who accelerates to top speed should finish in time and unlock it. The existing mission tests should keep passing with the new numbers.

At present the scene builder sets each mission's Missiontime to 60 plus 10 per index and the distance and checkpoint to 300 plus 20 per index. So mission 0 shows "TRAVEL 300 DISTANCE" with "0:59" left once it is running, and Finish(1204) drives the rider to the line. The timeout test sets Ui.Missiontimervalue to 2, waits 6.5 seconds and checks the game has not stopped. It waits one more second and checks that Gamestopnow, the resume page and Timerstopped are all set. That proves the stop path works, but it skips the countdown and says nothing about whether the mission can be lost or won by how the player rides.

I'll tighten the data rather than add more timer pokes. Missiontime becomes 19 plus 3*i/2, and distance and checkpoint become 200 plus 20 per index. Mission 0 then shows "TRAVEL 200 DISTANCE" and "0:18" after the 6.5 s wait, and both Finish calls drop to 804. The timeout test clears traffic with EmptyRoad and lets the real clock run from StartMission. The game must still be running after 23.9 s and stopped 0.2 s later, with Playerpostion at 0 and challenges unlocked still at 1. After a Restart, the same mission with Accelnow clicked must not stop the timer within 24.5 s, and it should reach 2 unlocked challenges. This pins the window from both sides, so a timer that fires too early or too late, or a rider too slow to finish, shows up.

These timings are tight, so other things need a look. The race overtake test probably depends on trigger geometry, and the trigger now sits across the car instead of behind it, so its car offset needs checking. Click should resolve only public instance methods declared by game scripts, or of their objects, so a same-named engine method is never picked by mistake.